Cluster updates miss real changes to host service instances. Today a host counts as changed only when its instance count differs and some input instance has a new name. Renaming an instance, removing one, or editing one's settings is therefore ignored, and the update reports success without applying anything. Every kind of instance change should be detected.

Right now affectedHosts keeps an input host only when two things both hold. The count of its db ServicesInstances must differ from h.Instances.Count, and at least one input instance must have a name that no db instance uses. So a same-count rename like a,b to a,x is skipped. A pure removal is skipped too, because nothing in the input is new. Any property edit is invisible. After that filter the method returns success early when no host is affected, so these edits are silently dropped. Also, a null h.Instances would throw on .Count.

I want to move the comparison into a helper, HasInstanceChanges, that takes the db host, the input instances with null treated as an empty list, and canEditMonitoredInterfaces. Whether interface edits count as changes probably depends on that permission. The helper should compare instances by name, catching additions, removals and renames, and then compare per-instance fields. Tests should cover a same-count rename, a removal only, a field edit, a null instance list, an identical input that still returns early, and monitored-interface edits with the flag on and off.